When neither IPDS nor AFPDS output is enabled, the copy-mark combo box still offers the IPDS copy-mark choice. This choice should be hidden, because users cannot use it on a system with neither output type configured.

The code already checks SystemConfiguration.Current.Enable_IPDS and Enable_AFPDS. If both are off, it looks in copyMarkCmb's items for the entry matching JobPropertyStrings.CopyMarkIpds_PDL and removes it. The lookup casts each item to ComboBoxItem and compares x.DisplayName to that string. On a ComboBoxItem, DisplayName is probably not where the visible text lives. The text is in Content, so the lookup returns null, the null guard skips the removal, and the IPDS entry stays in the list.

I'll compare against Content instead. I'll call Equals on the string constant, JobPropertyStrings.CopyMarkIpds_PDL.Equals(x.Content), not on the item. Content is an object and may be null, and this ordering avoids a null dereference. It also works when the content is not a string. The null guard stays as it is, so later DataContext changes still find nothing and leave the list alone. A test should disable both flags and check that the IPDS entry is gone. It should also check that the entry stays when either flag is on.